Two print paths have no automated test coverage.

The first is the court-order (garnishment) certificate that is issued when an employment ends. It should name the employee, count the debts, and for each court order show the total amount, what is still owed after this month's deduction, the creditor and the creditor's bank account.

The second is pressing Print when nothing is selected, both on the certificates window and on the transfer-order window. In that case the user should get a warning and no print dialog should open.

Regression tests for all of these are wanted so the behaviour cannot break unnoticed.

The existing tests in this file already drive the certificates window through the `Igazolasok` helper and capture printed output with `Pdf`. Those tests only cover the tab pages that produce a document. Nothing checks the court-order tab (`BirosagiTabPage`), and nothing checks what happens when Print is pressed with nothing to print. The transfer-order window (`AtutalasForm`) has one test, and it only covers the case where there is something to send.

For the court-order certificate I need a relationship that ends in the month being calculated. I set `KILEPES` to 31 March 2015 and log in for month 3. I attach one `JOGLEVON` to the relationship's deductions: a net-pay deduction marked as a court order, 20 000 Ft a month out of a 150 000 Ft total, with a case number, a creditor name and a bank account.

After the calculation I first assert that the actual deduction, `TENYLEV` on `SZLEVON`, is 20 000. That way a failure in payroll calculation is reported separately from a failure in printing. Then I print the tab's document and check four things: the title, the name line, the "1 db" debt count, and one row. The row must carry the total of 150 000 and a remaining 130 000, followed by the creditor and account. The remaining figure matters most, because it shows the certificate subtracts what was deducted this month.

The "nothing selected" cases are harder to test. If Print did open the print-settings dialog, that dialog is probably modal. Clicking the button synchronously inside `ber.Ui` would then block the test thread forever.

So I add a small private helper. It posts the click with `BeginInvoke` on `Program.foForm` and waits briefly. It then looks for a visible `NyomtatasBeallitasForm`. If it finds one, it presses that form's `MegseButton` so the dialog closes and nothing is left open. It returns whether the dialog appeared, which lets the test assert false instead of hanging.

I considered going through `Pdf` and waiting for a file that never appears. That would fail by timeout rather than with a clear assertion, so I rejected it.

For the messages, I record `ber.Uzenetek.Count` before the click and only search the messages after it. Warnings raised earlier in the test then cannot satisfy the check.

For the certificate window I stay on `JogviszonyTabPage` with a plain relationship. The expected warning is "Nincs kiválasztott nyomtatandó dokumentum!". I have to confirm that tab really has no printable selection, so the test exercises the warning path rather than printing.

For the transfer window I use a new company with nothing calculated. The grid should therefore have zero rows, and I assert that first so the premise is explicit. I then press `WPrintButton` on the embedded `AtutalasiMegbizasControl`. The expected warning is "Nincs kijelölt átutalás!".

Each test closes its window with its close or cancel button. Each uses its own company code (0503, 0504, 0505) so the tests do not collide with each other or with existing ones.

The 500 ms wait is a judgement call. If the dialog ever takes longer to show, the helper would wrongly report that it did not open, so this needs watching if the tests become flaky.